The generated C# for our Q# solutions refers to the X gate through a property named MicrosoftQuantumPrimitiveX. Its Init, however, resolves that property from Microsoft.Quantum.Intrinsic.X, so the name points at a namespace the gate no longer comes from. The same mismatch appears in the other generated operations, for M, Message, Reset and ResetAll as well as X. We want the property names to match the Intrinsic namespace the operations are actually taken from. That keeps the generated classes consistent with one another and with the current namespace layout, and makes them less confusing to read and keep up to date.

In this file the increment operation keeps a single gate dependency, an IUnitary<Qubit> property called MicrosoftQuantumPrimitiveX. Init fills it with Factory.Get on typeof(Microsoft.Quantum.Intrinsic.X). Every specialization uses it. Body applies a controlled X across the carry chain, with bits 0 through top controlling bit n-1-i, and then flips bit 0. AdjointBody uses the adjoint of that X first on bit 0, then works back through the carries via RangeReverse. The controlled and controlled-adjoint bodies wrap the same calls with an extra Controls register. The behaviour is correct. The only problem is the name: "Primitive" points at a namespace the type no longer comes from, while the typeof already says Intrinsic.

The cause is just that the naming lagged behind the namespace. The property name is derived from a namespace-qualified operation name, and the old Primitive prefix stayed after the operation was resolved from Microsoft.Quantum.Intrinsic. The sibling files have the same problem. One has an oracle built on ControlledOnBitString that passes MicrosoftQuantumPrimitiveX as the target. Another is a test driver that also uses Primitive-prefixed properties for M, Message, ResetAll and Reset.

I'm going to rename the property to MicrosoftQuantumIntrinsicX and leave everything else alone. I could also shorten it to something like X, as other members such as Length and RangeReverse are named, but that would break the fully qualified naming used for the gates across the generated classes. Renaming keeps the convention and fixes the mismatch. I'm not touching the Factory.Get call's target type, since it is already the Intrinsic one.

Inside this file the rename is mechanical, but it has to be complete. It covers the property declaration, each call site in Body, AdjointBody, ControlledBody and ControlledAdjointBody, and the assignment in Init. If I miss one, the build fails, so the compiler will catch it. The property is protected, which means derived types could in principle refer to the old name. I should probably search the project for any remaining MicrosoftQuantumPrimitive references. In the sibling files the same rename applies to X in the oracle and to X, M, Message, ResetAll and Reset in the driver. Their Init assignments need to follow, and I still need to check that each one resolves from the Intrinsic types.

There are no real behavioural edge cases, because no logic changes. The loop bounds stay as they are: QRange(0, num - 2) and top = num - 1 - 1 - i. The ordering is also unchanged, with the low-bit flip after the carries in Body and before them in the adjoint. I'll make sure the controlled variants still chain Controlled.Adjoint.Controlled in the same order, because a slip while editing those long expressions would quietly change semantics.

For tests, what matters is that the behaviour is identical before and after. Incrementing a basis state should add one modulo 2^n; for example, 0b011 on three qubits becomes 0b100. The adjoint should undo it. The controlled version should act only when every control qubit is one. I'd also run the driver, which sets the register to all ones, calls Solve, measures aux and prints "Divisible" or "Nope", to confirm it prints the same message as before the rename.